When a planet boost ends while the game is closed, the idle shipment count for that planet comes out wrong on load. It is computed from an unboosted trip time rather than the boosted one. The remaining boost time should be divided by the boosted trip duration, so offline earnings match what the boost actually delivered.

In Homebase, the branch for a boost that ran out while the game was closed sets boostShipSpeedBonus and boostCargoBonus for the boosted planet to 4. It then computes idleNumberOfPlanetShipments as planetBoostSecRemainingBeforeClosed divided by secondsToCompleteTripTotal, rounded. After that it switches IntSelect.planetSelectInt and calls SinglePlanetCalc. The division happens before SinglePlanetCalc runs, so secondsToCompleteTripTotal probably still holds the trip time from before the speed bonus was set. The result is too few shipments. The fix is to do the division after SinglePlanetCalc and before SinglePlanetValuePerSec. I'm keeping the same formula and the same Mathf.Round. Computing the boosted trip time by hand would only duplicate what SinglePlanetCalc already does.

A test should buy a planet and record its trip time. It then starts a boost, closes the game with some boost time left, and moves the saved oldDate and planetBoostStartDate back so that the boost ends while closed. On load it should check that planetBoostSecRemainingBeforeClosed has the expected value. It should also check that the shipment count equals the rounded remaining time divided by a quarter of the original trip.